When pairing .apb files with a .xif file, any .apb whose name merely begins with the xif's base name is matched. A different item whose name extends that base, for example one with an extra suffix, gets picked up wrongly. Only .apb files for the same base name followed by a version marker should match.

Right now the base name is the xif name cut just before its first "_V", using IndexOf("_V"). The apb test is apbFile.Name.StartsWith on that base alone. So any apb whose name happens to extend the base, such as "ABC_X_V1.apb" when the xif is "ABC_V2.xif", passes. That pairs files that belong to a different item.

The fix is to require that the base is followed directly by "_V" in the apb name. I do that by appending "_V" to the prefix in the StartsWith check. Parsing the apb's own base and comparing for equality would also work, but it adds a second IndexOf with its own -1 failure path. The prefix check is a two-token change. A xif with no "_V" still throws in Substring and is still skipped through the outer catch, as the comment says. I only need to update that comment to say the match is on the base plus "_V". Tests should check that "ABC_V1.apb" matches "ABC_V2.xif" and "ABC_X_V1.apb" does not. StartsWith here uses its default comparison, so it is probably case-sensitive, and an apb with a lowercase "_v" is probably no longer matched.